When the saved settings name a baud rate or COM port that is not among the dropdown's choices, the form opens with that box blank and nothing to connect with. It should fall back to the default port and baud rate, and show only the usual GPS error.

Today the settings loader looks up each saved value with comboBoxComPort.Items.IndexOf and comboBoxBaudRate.Items.IndexOf and assigns the result straight to SelectedIndex. A value that is not in the list gives -1. No exception is thrown, so the surrounding catch never runs and the box is left with no selection. A file whose third line is 4801 therefore produces an empty baud-rate box instead of the defaults. After both assignments I will check whether either SelectedIndex is below zero and call LoadDefaults if so.

I could repair each box on its own and keep the one good value. Resetting both matches what the exception path probably already does, and it avoids mixing a saved port with a default baud rate.

The existing start-up test gets a second scenario that installs a file with lines Y, 7 and 4801. It expects only the "GPS Error" caption, with no settings error, and 115200 in comboBoxBaudRate.